The game-settings screens each repeat the same boilerplate for reading integer input fields. Each field parses the text and falls back to the current model value when the text is empty or not a number. I want that duplicated parse-or-keep logic consolidated so every field behaves the same way and new fields are less error-prone.

Each end-edit handler (OnEndEditDamage and OnEndEditRange here, plus the melee, health, score, XP and respawn handlers in sibling states) declares an int, calls int.TryParse and, on failure, reassigns the current Model property. Some then clamp the result. Others, such as points and XP, store it unclamped. The fallback logic is identical everywhere, so I want it to live once in the shared abstract state base that already exposes Model. A protected static helper that takes the text and the current value fits that, rather than an extension method on string or a per-class private copy.

Behaviour must not change. Empty or non-numeric text keeps the current value. A valid int parses exactly as before. The clamps stay where they are, since each field's bounds differ (1–255 for damage, 0–100 for range). A test should check that garbage input yields the model's current value and that out-of-range numbers still get clamped.